When the self-update finds a newer NOVA package on the FTP server and the user agrees to update, a failing download currently goes unreported. The exception escapes the update thread, and the progress window and update thread are left in an unclear state. What is wanted is for a failed download to show the user an error dialog titled "失败提示". Once that dialog is closed, the update thread should end and the program should carry on running normally. This should be covered by a test against a real FTP server.

Today the update worker starts the progress-window thread `b` and then calls `ftpClient.Download(FileList[File_Num], FileList[File_Num])` with no protection, going straight on to `File_Operate.UnZip`. If the FTP transfer throws, the exception goes out of the worker thread unhandled. The user never learns why the update stopped. The thread `t` running the update never finishes in an orderly way, and an unhandled exception on a background thread can probably take the whole process down.

I want to wrap only the Download call in a try/catch. On failure I show `Process_CAN_Data.uIPage.ShowErrorDialog("失败提示", Language.SelectLanguage("UCAN_下载文件失败"), UIStyle.Red)`, which reuses the existing localized dialog style, and then abort `t` so the unzip and restart steps never run on a missing or partial file. Catching around the whole update routine would be broader than needed and would hide unzip failures too. I still need to check that the "UCAN_下载文件失败" key exists in the language tables. I also need to check what happens to the progress thread `b` after `t` is aborted, since it may keep a window open.

The test should reproduce the failure with a real server, not a mock. A plain pyftpdlib instance rejects the SIZE command that Mono sends in ASCII mode, so the download fails naturally. The test points `ftpClient` at a loopback port and seeds a newer-version zip. It waits until `CheckFtp` succeeds, then triggers `Process_Update_Winform_Thread` and answers "Yes" to "提示更新". It then asserts that a form titled "失败提示" appears, closes that form, and asserts that `Update_Self.t` joins within five seconds. Cleanup restores the saved client, resets `isShowNova`, kills the server and deletes the temp directory.